When tests are run twice in one devenv session at a failing ad hoc method, the Error List should show that test failure only once. A second run should replace the earlier results. Duplicate entries would clutter the list and give a wrong count of failures, so the test needs to run twice and check that the entry appears exactly once.

The current test calls runTests once at the Fail method in AdHocSample/Calculator.cs. It checks that the output contains the summary, the status bar text, and the "failed: boom" line at the right file and line. Assert.Contains only proves the entry is there. It cannot tell whether a repeated run leaves a stale copy behind. I expect the error list provider is not cleared between runs, so a second RunTests probably adds a second entry. That fix belongs in the extension's test-run and error-reporting code, which I still need to look at.

To cover this, the test drives Devenv directly. It passes the caret, then "--command RunTests --wait --command RunTests", because the runTests helper only issues one command. The helper stays as it is for the other tests. For the failure line I build the expected string once. I split the output on '\n' and use Assert.Single with TrimEnd, which handles trailing '\r' and matches whole lines exactly, not substrings. The summary assertions stay as they are, and the test name gains "_OnceAfterTwoRuns".